When two users save media plan records at the same time, the identity this data-access helper returns after an insert can be the ID issued to the other user's row. Child rows or follow-up updates then attach to the wrong record. The helper should return the ID of the row this connection just inserted.

GetLastIdentity currently runs IDENT_CURRENT with the table name passed as a parameter. IDENT_CURRENT reports the last identity issued for that table in any session. So if another connection inserts between our insert and this query, we read its ID, not ours. The fix is to ask for the identity from our own session. I'm choosing @@IDENTITY, which reads the last identity issued on this connection and still runs inside the same transaction. SCOPE_IDENTITY would be tighter, but a separate batch from our insert has its own scope, so it would probably come back NULL. @@IDENTITY can pick up an identity from a trigger that fires on the insert, so the tables this is used with still need a look for insert triggers.

With this approach the tableName parameter is no longer used. Callers still pass it, so I'm leaving the signature alone. It also means the result depends on the caller having just inserted on this same connection and transaction. If that insert went into a table without an identity column, the result is NULL and int.Parse throws, as before. The comment needs updating to match. A test should run two concurrent inserts on separate connections and check that each one gets its own ID back.